The pay-components dictionary (SLOW_skladniki_plac) still names three symbol columns "DRAMERO": the main symbol, the correction symbol and the unpaid symbol. The screens, the editor controls and the update events all carry that name too. These fields hold ZUS codes, so the name misleads anyone who reads or maintains the forms and makes it harder to find the ZUS mappings. The three fields should be called ZUS everywhere they surface. That covers the grid row editors, the detail form labels and editors, and the change notifications. Their behaviour must stay the same: same binding, same read-only rules in select mode, same save-on-validate.

The grid row class in this file has three public TextEditor fields for the symbol columns. They are EdittableSLOW_skladniki_plac_Symbol_DRAMERO, the _korekta variant and the _nieplat variant. In the bind routine, each one gets ReadOnly set from parentTask.executionControl.IsSelectMode. It then reads the matching property on Table.tableSLOW_skladniki_plac as a string and pushes it in with SetTextIfDifferent. All three blocks are identical except for the name, so the only defect is the naming. The columns hold ZUS symbols, and the DRAMERO label no longer says what they are.

I am renaming the underlying table properties Symbol_DRAMERO, Symbol_DRAMERO_korekta and Symbol_DRAMERO_nieplat to their ZUS equivalents. Once I do, this file stops compiling unless the reads follow. I could keep the old editor field names and change only the property reads, but that leaves a half-renamed surface. The handlers in the other partial, named after the fields, would then disagree with the column they write. I would rather rename the whole chain in one go: field, property read and handler names, all matching. That keeps searches for "ZUS" complete and avoids a mixed vocabulary. The suffixes stay as they are, _korekta and _nieplat, and the detail form keeps its _nieplatne label suffix, so only the DRAMERO token changes.

Other pieces must move in step. The grid code subscribes BindControls to eventUpdate_Symbol_DRAMERO and the two sibling events, and unsubscribes in a matching block. Both blocks need the new event names, or the grid quietly stops refreshing when the value changes. The Enter and Validated handlers in the grid's code partial need renaming. The Validated guard checks BindControls, Enabled, !ReadOnly and IsUserModified before writing Text back to the property, and it should keep exactly that logic. The detail form's WideLabel and Editparent editors, plus its bind code, need the same treatment. The designer wiring that hooks the Enter and Validated events, and any control Name strings, probably also need a look. A stale event hookup there would still compile if it went through a string, or fail only at load time. I also need to check whether the data layer maps these properties to a database column whose name should stay DRAMERO. The rename is meant to be cosmetic at the code level, not a schema migration.

For edge cases, I am not changing the string cast or SetTextIfDifferent. Null and unchanged values behave as before, and select mode still forces read-only on all three editors.

A test should pin down three things for each of the three fields. A value set on the table property appears in the grid editor after binding. Editing the editor outside select mode and validating writes back to the renamed property. Raising each renamed update event triggers a rebind. The tests should also confirm that select mode leaves the editors read-only.